Right now any keypress in the pilot age box wipes the pilot's birth date. That includes arrow keys, Tab, Shift, Ctrl, Alt, Escape and Enter. Just tabbing through the form or moving the caret can silently lose a date the user entered. The birth date should be cleared only when a key actually edits the age.

The radTextBoxPilotAge_KeyDown handler calls radDateTimePickerPilotDOB.SetToNullValue() for every key. The intent, per the comment, is that hand-typing an age clears the birth date so the two fields can't disagree. But KeyDown also fires for keys that leave the text unchanged. Tabbing into or out of the box, pressing an arrow, or holding a modifier for a shortcut therefore throws the date away. I can bail out early on those keys: the arrows, Home, End, PageUp and PageDown, Tab, ShiftKey, ControlKey, Menu (Alt), Escape and Enter. Then the clearing no longer runs for those keys.

Listing the non-editing keys is a deny-list, so an unlisted key, such as a function key, still clears the date. I accept that gap for now. Another option is to move the clearing to a text-changed handler. That would need a look at whether the DOB handler's own age updates would then trigger it and clear the date. A test should check that Tab and arrow keys keep a set DOB, while typing a digit or Backspace nulls it.